The layout code that positions each e-file option's button and label uses a spacing variable named `mixdSpot`. The name is unclear and says nothing about its role as the fixed gap between groups and below the last one. It should be renamed so the code reads clearly, with the layout itself left unchanged.

Right now `mixdSpot` is set to 10. It serves as the starting value of `mySpot`, as the space added after each label, and as the bottom margin when the control's height is set to `mySpot + mixdSpot`. The comment above it already calls it a 10 gap with a 10 top margin, but the name doesn't say so, and next to `spot` and `mySpot` it reads like another position counter. I'll rename it to `gap` at every use. The values stay as they are, so the 94 height the comment describes for a single group still holds.

I'm not splitting it into separate top-margin and spacing names. All three uses rely on the same value, and splitting it would mean a decision about the layout that this cleanup doesn't need. I'll check that the name `gap` doesn't clash with any other identifier in scope. No test is needed beyond confirming the page still sizes the same for one or more groups.